When an invoice is opened, its saved payment method and payment account get lost. While the lookup lists are being filled, the selection-changed handlers write null or wrong ids back into the invoice. Loading the lookups should keep the invoice's stored payment method and account and show them as selected.

Right now PaymentMethodBox_SelectionChanged and PaymentAccountBox_SelectionChanged always copy the combo box's selected item into _invoice.PaymentMethodId and _invoice.PaymentAccountId. During LoadLookupsAsync the item sources get rebuilt, for example through RefreshAccountChoices. That probably fires SelectionChanged with no item selected, and the handler then overwrites the invoice's ids with null. I will raise _loadingUi for the whole of LoadLookupsAsync and have both handlers skip the write-back while it is set. They still update the display text, the list selection, the warning and the border. At the end of loading I select the stored ids with SelectPaymentMethod and SelectPaymentAccount, and then clear the flag.

Another option is to save the ids before loading and restore them afterwards. That is more fragile than stopping the overwrite at its source. One edge case: if the awaits throw, _loadingUi stays true, so a try/finally is worth considering. I still need to check whether the Select helpers depend on the handlers writing the value back. A test should load an invoice that already has a payment method and account, and confirm that both ids survive and appear as selected after the lookups load.